When I navigate to a station in the config area and then leave it without changing anything, the station is saved as configured anyway. A station should count as configured only once its settings actually change, so that merely browsing stations doesn't mark them all configured.

In SaveItem the code sets entity.IsConfigured = true unconditionally, and saving happens whenever the user moves off a station node. So a station only visited, never edited, gets flagged as configured. I need a baseline. Right after loading, when IsModified is reset, I'll store the concatenation of stationConfig.XmlString, stationCustomData.XmlString and stationContainerData.GetXml(). In SaveItem I'll compare the new CommonConfigXml + StationConfigXml + StationContainerConfigXml against that baseline. I'll use |= so a station that is already configured never falls back to unconfigured. I assume the entity's common and station XML correspond to the config and custom-data XML. That pairing needs checking, or the strings won't match even when nothing changed.

A per-field flag like IsModified is tempting. But storage group edits, timing log level and container data are tracked separately, and comparing the serialized XML covers them all at once. The test should click into a station and back out without edits and expect IsConfigured "false". Then it should change the pixel size, for example to 0.28, leave the node, and expect "true".